The battle code needs each unit type's speed and fire range, and a field scale, from the game configuration. Today there is nowhere to set them. Designers should be able to tune infantry, artillery and cavalry from the GameConfig prefab rather than in code.

GameConfig holds the game's tunable data on the Resources prefab: start gold per difficulty, map bonus prices, and the Battle*UnitsCount that make up a standard army. It has nothing for how units behave in battle. The new Regiment reads its per-type data through gameConfig.UnitInfoArray[(int)uType], so the config needs a serializable per-type record and an array of those records indexed by UNIT_TYPE. I follow the MapBonusInfo pattern and use a small [System.Serializable] class, so the Inspector can edit it on the prefab.

The defaults follow the order that the Army constructor builds regiments in: infantry, artillery, cavalry. Infantry gets moderate speed and range, artillery is slow with a long reach, and cavalry is fast with a short reach. Speed is in points per second and range is in points, and a comment should say so. I also add BattleScale, defaulting to 1. Where it gets used still needs a look.

One edge case: the prefab's serialized values override these initializers. An existing prefab may keep an empty array, and the index would then fail. The prefab needs checking, and a test should pin down that the array has one entry per UNIT_TYPE below UType_Count.